The shape-outline helper that the Word-to-PDF renderer relies on has had a number of its path-building methods renamed. The renderer still calls them by their old names, so it no longer builds against that helper. The affected shapes include parallelogram, octagon, hexagon, pentagon, moon, plaque, pie, the line and oval callouts, notched and left arrows, and the math symbols. The renderer should follow the helper's current method names. Every AutoShapeType must keep rendering the same outline as before, so PDF output for documents containing these shapes does not change.

The renderer picks a path per shape in a large switch over ComponentPro.Word.AutoShapeType, and each case returns a path from the `shapePaths` helper. Most cases call a `Create…Path` method, and a few already use a different prefix, such as `BuildDecagonPath`. Some of these methods are now exposed under new names on the helper: the parallelogram, octagon, hexagon, regular pentagon, no-symbol, moon, plaque, left arrow, notched right arrow, oval callout, line callouts 1, 3 and 4, pie, and the six math shapes. Until the call sites are updated, the renderer refers to members that are probably no longer there, and the project fails to compile.

The fix is mechanical. Each stale call gets pointed at the helper's current member, and nothing else in the switch changes. That means no change to case grouping, to the Is2007Shape trapezoid branch, or to the Arc handling that picks path elements. I am deliberately not renaming the other `Create…` calls to match. Those members still exist under their present names, and changing them would touch unrelated shapes and widen what needs re-checking. I also considered adding compatibility wrappers with the old names in the helper. That would keep this file untouched, but it would leave two names for every outline and just postpone the cleanup. Following the helper's names directly is simpler.

The new names are not fully uniform, so each one needs care rather than a search-and-replace of the prefix. Most become `Get…`. The hexagon one has no verb prefix at all, and the left arrow uses `Build…`. The division symbol's member is spelled with "Divide" rather than "Division", while its enum value stays `MathDivision`. A blind prefix swap would miss these three and produce names that don't exist. I'll check each against the helper's actual declarations.

Several cases share a single path call through fall-through. FlowChartData shares the parallelogram outline. LineCallout1AccentBar, LineCallout3NoBorder and LineCallout4NoBorder share their base callout paths. Updating the one return statement covers each group, and the grouping itself stays as it is. Callout 2 variants and the cloud shapes are not affected and keep their current calls.

Beyond this file, I need to confirm that nothing else in the renderer's other partial-class files, or elsewhere in the project, still calls the old helper names. The class is declared partial, so other parts may reach into `shapePaths` too. A full build is the quickest way to find any leftovers. It's also worth a quick look at whether the renamed members keep the same signatures and return types, since every case here calls them with no arguments.

For tests, the useful guarantee is that the mapping from AutoShapeType to outline is unchanged. A test should render, or at least request the path for, each affected shape type, including the fall-through members FlowChartData and the LineCallout variants. It should assert that the result is non-empty and matches the geometry produced before. Beyond that, rendering a sample document with all math shapes and callouts to PDF and comparing it to a stored reference would catch a rename that accidentally pointed a case at the wrong outline.